Revisiting a port that has no trade good fails during restocking. The restock routine looks up the trade good's item type to compute how much stock to add before it checks whether the port has a trade good at all, so an empty trade good ID reaches the item-type lookup. Revisits to such ports should skip the trade-good restock and still run the rest of the routine. Separately, a port's tags list should never start out null.

In the restock routine, `minAmt` comes from `timeSinceLastVisit / 24`. The code then adds to `quantity` using `Data.itemTypes[tradeGood_itemTypeID].value`, clamps it up to `minAmt` (or `minAmt * 2` when `wealthLevel > 99`), and computes `maxAmt` from the same lookup. Only after all that does it test `tradeGood_itemTypeID != ""` before adding to cargo. For a port with no trade good, the key is the empty string, and the dictionary indexer probably throws before the guard is ever reached. That also means `tryUnlockItems()` and whatever follows never run for such ports.

The smallest fix is to move the quantity arithmetic and the `maxAmt` computation inside the existing guard, wrapped in a block with the `numOfItem` check and `addItem` call. I considered an early return instead, but that would skip `tryUnlockItems()` and the rest of the routine, which should still happen whether or not the port sells a trade good. `maxAmt` is only used to clamp `quantity` and for the cargo check, so moving it inside the block doesn't affect anything outside. I'm leaving `minAmt` where it is, since it doesn't depend on the lookup.

Apart from the restock fix, the constructor initialises `auto_spawnDataID`, `shipwright_boatTypes` and `faction_favor` but not `tags`. I'll create `tags` as an empty list there too, so code that reads or appends tags doesn't hit a null. A test should revisit a port whose trade good ID is empty and confirm that no exception is thrown, cargo is unchanged, and unlocking still runs. A second test should check that a port with a trade good restocks exactly as before.